The disk model no longer builds against the cache library and the shared model interface. Its calls to the Internet cache handler use category and action names that the library does not accept. The remoting setup in this file, the memory model and the MemCheck service all pass a hard-coded flag when registering their channels. I want the disk model to compile and work again. Measuring and emptying temporary Internet files, cookies and history should behave as before, with the same locking, so the cleanup panel keeps showing correct sizes and counts and finishes its empty operations.

Today the disk model does its cache work through InternetCacheControl.InternetCacheHandler. Each call takes a category and an action: CacheType.TmpInternetFiles, InternetCookies or History, and ActionType.Empty or Enum. The library routine now compares against ActionType.ENUM when it decides whether to start its counter at 0 or -1. Its comment says only ENUM adds to the total, so every other action returns -1. The enum spellings my model uses no longer match that, and the CacheType members are probably the upper-case TMPFILES, COOKIES and HISTORY, which I still need to confirm against the library. The fix is to use the library's names: TMPFILES, COOKIES and HISTORY for the three categories, DEL for emptying and ENUM for size or count queries. I rename the calls rather than add aliases to the library, because the library is the shared contract and the presenter and interface are already moving to one naming set.

The mapping has to stay exact. The three size and count getters must pass ENUM, because that is the only action that returns a real total; anything else would hand back -1 as a size. The three empty methods pass DEL and ignore the result. The mutex pattern stays as it is. Each call is wrapped in WaitOne and ReleaseMutex on its category's mutex. For temporary files, updateValue runs after the release because its getter takes the same mutex. For history, emptyTypedURL runs under mutexRecentlyAccessedURLs so that the count covers both sources.

The channel registration in the reconnect path passes true to ChannelServices.RegisterChannel. I want that flag to follow whether the channel supports the option, so I pass (object)m_TcpChan is ISecurableChannel. The cast to object keeps the compiler from treating the test as constant. IpcChannel probably implements that interface, so the value is likely still true and the behaviour unchanged. The same expression goes into the memory model and the MemCheck service host so all three registrations agree.

Other pieces move with this. The memory model's using directive has the typo ePeformance.Model.Interface and needs correcting. DiskModelUpdateItem now lives in the interface namespace with names like TmpInternetFiles and TmpInternetFilesFinish, and the presenter switches on those. The names updateValue already passes here, such as InternetCookiesFinish, must match that enum. A test should check that each getter passes the right category with ENUM and returns a non-negative total, and that each empty method passes DEL. It should also check that the Finish notification fires after the mutex is released.